The tab header is built in two places: the query (requête) tab and the record (fiche) tab. Each builds the header text plus the hidden linked-file icon by hand. The two copies must be kept in sync by hand. I want one shared way of building the header, so both tab types always look and behave the same.

Right now the query initialisation and InitFiche each set up imgFileName the same way. Each loads the "docImage" resource, sets a 16 by 16 size and a left margin of 4, and collapses the image. Each then puts it in a horizontal StackPanel after a text element and assigns that panel to Header. The only difference is the text element. The query tab makes a fresh TextBlock from header, and the fiche tab uses the existing ficheHeaderText, probably because that field is updated later. So I'll add a private helper on the shared class. It takes the text as a UIElement, and both callers pass their own element. That keeps the fiche's live reference to ficheHeaderText intact, which a string parameter would break.

The shared file needs a using for System.Windows.Media, for ImageSource. The per-tab files may then have leftover usings; these still need a look. A test should check that both tab types get a horizontal header. The header must hold the text first and a collapsed 16-pixel icon second. For the fiche, the text element must be ficheHeaderText itself.